The boolean tools window for combining two shapes is hard to maintain. Its event handlers take a sender parameter named `a`, and the refresh, render, apply and swap logic uses placeholder locals such as `list2`, `list6`, `item4`, `num`, `num2`, `num3`, `p1` and `p4`. A reader cannot tell which list holds the first shape's extra paths and which holds the result vertices, or which float saves which depth-bias setting. I want these names to say what they hold, using the usual `sender` convention for handlers. Behaviour must not change at all.

Every handler in this form takes `object a` as its sender. Display_MouseDown even calls itself recursively with `a`, and Display_RenderModulesTop passes `a` on to Display_RefreshModules. The bodies are just as opaque. In Display_RefreshModules and buttonApply_Click, the ID lists from GetEntityIDs are `list2`/`list3` or `list`/`list2`. The extra segment collections are `list4`/`list5` or `list3`/`list4`. The DoBoolean output is `list6` or `list5`, and the outline vertex buffers are `list7` and `list8`. In the render handler, `num` and `num2` hold the saved SlopeScaleDepthBias and DepthBias, and `num3` is the loop index. With names like these it is easy to restore the two render states in swapped order, or to feed the first shape's extras into the second slot, and nothing on the page would look wrong.

The fix is a pure rename. The sender parameters become `sender`, including the focusTimer lambda in the designer section. The setters' parameter becomes `entity`. The locals get role names: `firstIDs`/`secondIDs`, `firstExtraPaths`/`secondExtraPaths`, `resultPaths`, `resultPoints`, `firstPoints`/`secondPoints`, and `slopeScaleDepthBias`/`depthBias`/`index`. Inside the segment loops I use `start` and `end`. Because they sit in separate foreach scopes, reusing `segment`, `start`, `end`, `id` and `entity` across sibling loops is legal C#. That also lets the second ID loop's `entity2` collapse into `entity`.

One spot needs more than a rename. In DynBooleanTools_FormClosed, an `entity` local is declared up front and assigned from the foreach variable `item` on each pass, and it is only read inside the loop. I can drop that outer declaration and name the loop variable `entity` directly. The message text stays the same. I can't keep both, though: a foreach variable named `entity` would clash with an enclosing local of the same name, so removing the outer declaration is required.

I am deliberately leaving the odd control flow alone. The resultLines loop decrements `index` twice per pass, so it relies on resultLines having even length. The outline strips assume contiguous segments, and the `&` used on the bool checks evaluates both sides. The `_ =` discard of SelRectLineScaleFactor and the stray braces around the inner foreach in buttonApply_Click stay as they are too. Touching any of these would turn a readability change into a behavioural one. The existing comments already describe the resultLines loop and the outline strips, and they still read correctly with the new names.

The handlers are probably wired by name in InitializeComponent and DetachHandlers, and parameter names do not affect delegate binding. Still, I should confirm that no other code in the project calls these private methods with named arguments such as `a:`. That is unlikely for private members, but a quick search is cheap. The recursive Display_MouseDown call and the RefreshModules call from the render handler must both pass `sender` now.

Since behaviour should be identical, the useful checks are regression ones. First, for each clip type, the preview vertices in resultLines, firstOutline and secondOutline should match before and after for a fixed pair of shapes, including shapes with child IDs that feed the extra path lists. Second, after rendering, DepthBias and SlopeScaleDepthBias on the device should be back to their prior values, not swapped. Third, Apply should create the same entities and join open contours the same way. Finally, swap followed by close should report each created entity's ID in order.